The image effect on the main camera never ends up with its blood texture on the hurt material, so the bad-hurt overlay renders without blood. The hurt effect should show its blood texture once the effect has started, and a test should guard against this regressing.

In DFImageEffect's startup path, after mCamera is assigned, nothing kicks off the LoadResources coroutine. Even if it did run, the bundle's BadHurtTexName texture is written to qteMaterial's ID_PROPERTY_BloodTex instead of badHurtMaterial. The result is that the hurt material's _BloodTex stays empty. The QTE material should carry its _ControlTex from Texture_QTE. I start the coroutine right after the camera lookup, next to the settings subscription, and I point the blood texture at badHurtMaterial.

The test runs after the effect is on Camera.main. The materials are non-public instance properties, so I read them through reflection the way the renderer sees them. Loading is asynchronous, so I poll with world.Frames until the hurt material has _BloodTex and the QTE material has _ControlTex. The failure message also prints QTE's _BloodTex, which makes a blood texture that went to the wrong material easy to spot. This runs before the existing line that disables image effects.